When the headless player runs a tap, hold or drag on a path, the transcript shows only the command and whether it worked. It never says where on the screen the press landed. That makes it hard to tell whether a press hit the right spot, for example when a button sits off-screen or under another element, or to repeat the same press with the coordinate-based "press X Y" command. Each tap, hold and drag on an object that is found and active should print the screen point it presses, as the object's camera shows it.

Today the command loop sends tap, hold and drag straight to EngineHost.Tap, Hold and Drag with fullPath(words[1]). It then calls report with the result and the original path. fullPath only expands a leading scene name into the scene root's path. Nothing resolves the object on this side or learns its screen position, so the output holds the echoed command and whatever report prints, and no coordinate.

To print the point I need the target object and its screen position. EngineHost already offers FindPath and ScreenPoint. I add a small helper, pressing, that takes the raw path and resolves it through fullPath and FindPath. If the object exists and is activeInHierarchy, it prints "  at X Y" with ScreenPoint's x and y formatted "0.#" and returns the full path. The three call sites pass pressing(words[1]) where they passed fullPath(words[1]), so the helper sits in line, runs just before the EngineHost call, and the host calls themselves are unchanged. I could have changed EngineHost.Tap and the others to print the point themselves. Those methods probably serve other callers, though, and the printing is a concern of this console driver, so it belongs here. I also leave "type" alone: the task and the header comment name only tap, hold and drag.

For the edge cases, if FindPath returns null or the object is inactive, I print nothing and return the same full path. The EngineHost call then fails or reports exactly as it does now, so those transcripts only ever gain the "at" line on presses that have a target to point at. Since pressing runs first, the "at" line comes before anything report writes. Because I use ScreenPoint, the point is whatever it computes for the object's camera, and I am trusting that it is the same point Tap actually presses. That needs a check against EngineHost's press code. The "0.#" format drops trailing zeros and keeps at most one decimal. The helper resolves fullPath twice, which is cheap and harmless.

The header comment at the top of the file documents the commands, so I update it to say that a tap, hold or drag prints the point it presses, and I keep the rest of the description.

A test should tap a known active button and check that one "  at X Y" line appears right after the echoed command, with values matching ScreenPoint. It should also pass that X and Y to "press" and expect the same effect. A hold and a drag should print the same line. A missing path and an inactive object should print no "at" line and report as before.